Extra time booked for a user on a date is supposed to be capped at 24 hours in total. When two bookings for the same user and date arrive concurrently, both can pass the check and push the total past 24 hours. The cap should hold even under concurrent calls.

Right now LeggTilEkstratid calls TilgjengeligEkstratidSekunder, reads what is already booked for the date, and trims sekunderSomLeggesTil so the total stays at or under 24*3600. Only after that does it take _lock, create the Ekstratid and add it to MaskinOversikter[_denneMaskinen]. Two threads can both read, for example, 20 h already booked, both trim their request to 4 h, and then both add, which gives 28 h. The fix is to move the read and the trim inside the same lock as the write, so the check and the update are atomic.

I need to confirm that TilgjengeligEkstratidSekunder does not itself take _lock in a way that would deadlock. C# Monitor locks are re-entrant on the same thread, so nesting should be fine, but another lock taken inside it would matter. The doc comment says the cap is read before the lock, so that sentence has to change. The cast to int still truncates the seconds, and a negative remainder is still possible if the stored total is already over the cap. A test should fire many concurrent additions for one user and date and assert that the total never exceeds 24 hours.